The networking socket classes report their failures inconsistently. Shutdown exceptions, failed debug-data loads, invalid game-structure data, failed sends, bad packet headers and unexpected exceptions are logged at an ordinary error level in some places. Other socket implementations spell that level differently or add extra flags. All of these connection-breaking failures should be logged at the logger's top severity, the same way in every socket implementation. That way they stand out in the log and are filtered and handled uniformly, whichever transport the debugger is using.

In this socket class every failure path writes through Log.WriteLine with eLog.Error. These are the httplistener and websocket shutdown catches, the "failed to load yydebug data" branch, the ParseGameLayout failure, the ArgumentNullException and general Exception catches, "Send Failed" when progess is 0, and the receive-side checks. The receive checks cover a header shorter than 8 bytes, a signature other than 0xbe0badde, and a payload that is negative or larger than nBytesReceived - 8. The buffer resize message and the receive exception catch use the same level. Most of these paths also set state to eSocketState.Error and return an error code or 0.

The problem is consistency, not behaviour. The sibling socket classes log the same messages in different ways. One uses a lowercase eLog.error. Another combines eLog.Error with eLog.NoMsgBox. Those files are moving to eLog.Critical, and where NoMsgBox was combined, to eLog.Critical | eLog.Default. Once they move, this file is the odd one out, so I want the same messages to carry the same severity everywhere.

I am only changing the severity argument. Message text, format arguments, state assignments and return values stay exactly as they are. The paths keep returning eNetworkError.NULL_Argument, eNetworkError.General_Exception, 0 or false as today, and the send path still resets m_tell to 0. I considered keeping Error as an alias of Critical. That would leave three spellings in circulation and hide the inconsistency instead of removing it. None of these call sites combine flags, so plain eLog.Critical is the direct counterpart here. I do not need to add Default.

I need to check what the logger does with Critical compared with Error. The sibling file deliberately used NoMsgBox, which hints that some levels may raise a dialog. If Critical pops a message box by default, the receive and shutdown paths could start interrupting the user. That needs a look before I settle on plain Critical. The "Resize buffer for {0} bytes" line is a routine condition, not a failure. It gets the same severity as the rest here, and whether that level fits it is worth a separate look. The shutdown catches run during teardown, so a noisier level there matters if shutdown exceptions are common.

Beyond this file, I need to search the project for any remaining eLog.Error, eLog.error or eLog.NoMsgBox uses. If those members are being retired, every reference has to move, or the build breaks. Any log filters, sinks or UI that key on the error level also need checking, so critical entries still appear where errors used to.

A test should drive each failure path through a capturing log sink and assert three things: the entry's level is Critical, the message text is unchanged, and the return value and socket state are unchanged. The paths are a short header, a wrong signature, an oversized or negative payload, a zero-progress send, a yydebug load failure, a game-layout parse failure, and thrown exceptions in receive and shutdown. That pins down that only the severity moved and the error handling stayed exactly the same.